The level-complete handler's particle coroutine is named ShowpArticles. The stray lowercase "p" and capital "A" make it awkward to read and easy to mistype. It should be spelled correctly, like the identifier clean-up going on elsewhere in the gameplay scripts. Behaviour must not change.

When an object tagged Player enters the trigger, LevelCompletehandler starts the ShowpArticles coroutine. It then makes the player's Rigidbody kinematic and hides the trigger's MeshRenderer. The coroutine itself branches on selectedLevel_Prefs. According to its comment, level 7 waits an extra 4 s before enabling the extra camera, so the whole sequence runs later. The problem is only the name. It reads like a typo, and it is harder to find by searching for "Particles". This fits the wider pass that is renaming unclear identifiers, such as the temp parameters in the sound manager and the ShowMessage1 and loadNextLevel methods in the gameplay handler.

I will rename the method to ShowParticles and update the single StartCoroutine call inside the trigger handler. Because the coroutine is started by a method reference and not by a string, the compiler checks the rename. The method is private by default, so other scripts probably do not call it. Still, I should search the project for the old name, including string-based StartCoroutine or Invoke calls. Timing and the level-7 branch stay as they are. A test should confirm that particles still play on a Player collision.